The ticket printing routine in Fun_PrintManager carries redundant local variables. Some are copies of other values: data2 mirrors data1, footer mirrors footer1, and mode mirrors PT. This makes the flow harder to follow. Clean these out without changing what gets logged, written or printed.

When the ticket data is built, data1 is assembled and a newline is appended. data2 is then set to data1 and footer is set to footer1, and those copies feed both the Debug.Log call and CreateFile. Nothing else changes the copies between the assignment and the use, so they only add noise and make a reader wonder whether they differ. Likewise, the page-printing code assigns PT to a local mode and switches on mode. I can switch on PT directly, because mode is assigned from PT immediately before the switch.

I will drop the two string locals and their assignments, pass data1 and footer1 straight through, and switch on PT. Before removing data2 and footer I still need to check that nothing else in the method reads them. The output should be byte-for-byte identical. A check would compare the logged string and the file contents for a bet ticket and a reprint ticket before and after, including that the barcode is still added only in those modes.